At the end of a match, the final results screen often puts the wrong player, or nobody, into the high-score table. The winner is only recorded when the same player leads both the last round and the running totals, and the score that gets entered is the best round score, not the match total. So a player who wins the match overall but loses the final round is skipped. The total leader should be entered with their total. Each player should also react a second time when the totals come up, as they already do for the round.

Right now Draw recomputes winningScore and winningTotalScore every frame and, in a single loop over the four slots, makes two passes at each slot. The first pass handles round reactions. A player whose playerScore equals winningScore gets a possible cheer and a happy animation, and only inside that branch, if their playerTotalScore also equals winningTotalScore, is their name appended to winnerName and their marks stored. The second pass is meant to react to the totals after time1Over. But it compares playerScore[i] against winningTotalScore, which mixes a round score with a total. It also checks and sets the same playerAudioFired flags the first pass already used. Later, the high-score entry passes winningScore to HighScoreScreen3.

That gives three faults. First, the winner test requires leading both the round and the totals. A total leader who loses the last round is never recorded, so winnerName stays empty. Second, the score handed to the high-score screen is the round best instead of the total. Third, the totals reaction practically never fires: by the time time1Over is set, every active player has probably had playerAudioFired set by the round pass. Even if a player's flag were still clear, the comparison is against the wrong score.

I considered keeping one flag array and just fixing the comparison. That can't work, because one flag per player can only gate one reaction, and each player needs one per phase. So I'm adding a second static array, playerAudioFired2, and clearing it in the constructor next to the existing one. The second pass will compare playerTotalScore to winningTotalScore and gate on the new flags.

Winner recording moves into the total-leader branch. It then depends only on leading the totals, fires once per player because of the flag, and happens after the pause rather than on the first Draw. That matters for ties: every total leader is appended once and the last one's marks are kept, the same behaviour as before. I'll also pass winningTotalScore to HighScoreScreen3. I still need to check that highScoreEntered can only become true after time1Over, since otherwise winnerName could still be empty when the screen is pushed.

winningTotalScore now needs the same zero guard as winningScore. If nobody has any total, it would otherwise be zero where the total columns probably divide by it. Forcing it to 1 keeps the columns at zero height. The catch is that with all totals at zero, nobody equals 1, so no one is the total leader and every active player gets the sad path. That matches how the round guard already behaves. The comments on winningScore, the flag array, the reaction loop and the file header need updating to describe the two-phase reactions and the new winner rule. The pairs-game results screen has the same round-and-total winner check and needs the same move of winner recording into its total branch.

The test should set up a case where the two leaders differ. Player 1 has a large existing total and a small last round, and player 2 has the bigger round score but a smaller total. After letting the results screen run through its phases, the top screen should be the high-score entry. It should carry "Player 1" and player 1's total, not player 2's round score. The test should cover both the quiz results screen and the pairs results screen.